For the Extreme, Gaming and Standard fan presets, the system fan curve loaded from the fan curve file takes its speeds from the CPU fan values instead of the system fan values. Only Silent comes out right. All four presets should pair system temperatures with system fan speeds.

In the mode switch of the loader, the Extreme, Gaming and Standard branches build their SystemData by calling GetFanCurveData with sysTmp and cpuFan. A comment there says only Silent pairs sysTmp with sysFan, as if that were intended. The effect is that the system fan follows the CPU fan's speed table at system temperatures, and the sysFan values in the file are ignored for three presets. The fix is to pass sysFan in those three branches and drop the comment. The CPU curves already use cpuTmp with cpuFan and stay as they are. Silent stays as it is. No other caller needs to change, since only the argument changes.

A test should write a curve file for the three modes with cpuFan and sysFan values that are clearly different. It then calls FanCurveData.LoadData and checks that every SystemData curve's Y values come from sysFan. It should also check one CPU curve, so that swapping the arguments everywhere would fail. On Linux the settings path uses a backslash, so the test needs to write the file under both path forms.